The subtotal wizard in frmCalculates only gives correct results when the selection has a single time period. With several periods it adds every period's values into one figure per subgroup. It labels every detail row with one period, the earliest one read. A parent area's computed subtotal can also be replaced by its own stored value. The wizard should produce one subtotal per area, subgroup and period. The summary sheet should show which period each row is for. Users can then subtotal a multi-year selection without first cutting it down to one year.

Today each area gets a Hashtable keyed by the Subgroup_Val_NId string. The lowest-level loop adds every row's Data_Value into that one slot, whatever its TimePeriod. So 1990 and 2007 land in the same sum. sTimeperiod is set inside the loop and keeps the last row read. Under TimePeriod DESC that is the earliest period, and it is stamped on every detail row. Next is the loop over Area_Level = miLastAreaLevel - 1. It assigns Data_Value straight into the area's table. An area that was already reached as the parent of lower rows therefore loses the sum of its children. The same pattern repeats for BeforeArrHash at the higher levels. The existing test hides all of this by forcing goUserSelection.Time to one period.

My fix is to key every table by subgroup and period together, as "NId|period". Before the main loop I collect the distinct periods for the indicator into an ArrayList, across all levels under the same row filter. Every table is then seeded with a zero for each subgroup and period pair. I also considered keeping nested tables per period, or running the whole routine once per period with a TimePeriod filter. Nested tables would change every lookup site. Running once per period would duplicate the sheet-building and the area walk. The composite string key keeps one table per area and leaves the control flow as it is. I build the key from the dataview values the same way everywhere so that the strings match the arrSubgroupNid_Sort entries.

For the overwrite problem, I record the count of alAreaIds (and later BeforeArrAreaListID) before the parent-level loop. An area takes its own Data_Value only if it is first added at or after that index. That means it was not already reached as a parent of lower rows, so its summed children stay intact. This relies on those lists being appended as areas are first met, which I believe they are, but I should confirm. I also make iAreaid_Parent an Object rather than Integer. It is then probably the same boxed type as the Area_NId keys taken from the dataview, so Hashtable lookups and ArrayList.IndexOf, which compare with Equals, still match.

The output changes shape. For each checked-level area there is one summary row per period, with Area ID, Area Name and a new Time column at index 2. The subgroup columns shift to start at 3, arrData grows by one column, and iColumnCount becomes 3 plus the subgroup count. The row count grows by alPeriods.Count per area rather than by one, and the detail count by alPeriods.Count per subgroup of each area rather than by one. BeforeArrHash accumulation uses the same key, so each period rolls up separately. One edge case: every area gets a row for every period in the selection. A period with no data for an area shows zeros rather than being skipped. Values are still summed through CInt, as before.

Other code has to agree. The code that reads the summary sheet back must start its value columns one later. Its index of iRow + iCol is wrong once there is more than one subgroup, and should be iRow times the subgroup count plus iCol. Saving should resolve an IUSNId for each subgroup, not only the first, so that each subgroup's rows go to their own series.

The test should drop the one-period restriction and run on the full selection. It should check that Utopia gets, for each subgroup and period, its own value followed by the new sum of its regions: 292 for 1990 Female and 325 for 1990 Male. It should also cover 2007 Total, where one region has two sources. That pins down per-period separation and that parent sums are not overwritten.